The ship controller checks whether the local player's game has ended by casting `lastGameResult` to an int and comparing it with 0. That relies on the enum's numbering, hides what "no result yet" means, and breaks silently if the enum is ever reordered. These game-over checks should read as what they mean, with their current behaviour unchanged.

In `GameShipController`, four places decide whether the match is already over by testing `(int)MonoSingleton<GamePlayerController>.instance.playerData.lastGameResult` against 0. One is the damage guard, where a nonzero result or `isShielded` skips damage. One gates gamestate changes. Two are inside a coroutine that waits 0.8 seconds and then `yield break`s if a result has appeared. The magic 0 stands for "game still running". I plan to compare directly with the named member `GameResult.None` in all four spots. That is the smallest change that states the intent, and it avoids adding a helper for a one-line test.

I need to confirm in the `GameResult` declaration that `None` really is the zero value, or the meaning of every check flips. I should also search the project for other int casts of `lastGameResult` that may need the same treatment. A test should pin that damage is skipped and the coroutine exits early once `lastGameResult` is anything other than `None`. It should also pin that damage is applied and gamestate updates proceed while it is `None` and the ship is unshielded.